A channel's small and large logos are kept only as raw address strings. Anything that shows a logo has to check the address itself to know whether the image ships with the app (a "local://" address) or must be fetched, and the image components elsewhere in the app do not take bare strings. Channels should carry their logos in the image form the rest of the app uses, with local or remote already decided. Channels read from XML or JSON must still give back the same logo addresses when written back to XML.

Right now SmallImage and LargeImage on the channel are plain strings. FromXml fills them from the smallImage and largeImage attributes, the JSON reader fills them from the matching keys, and ToXml writes them back through SetAttribute. Nothing on the channel says whether an address names a bundled image or a remote one. That choice is pushed onto whoever shows the logo, and it sits awkwardly next to the ImageInfo type in Phoenix.Core that image display seems to expect.

I'll change both properties to ImageInfo and add one private static helper, ToImage, that both readers call, so XML and JSON can't drift apart. An empty or null address returns null instead of an ImageInfo with an empty URL, so "no logo" reads as null, as a missing address already does now. Otherwise the helper compares the prefix "local://" ignoring case and picks ImageSourceType.LOCAL or REMOTE. It builds a ZenvimexImageSource from that enum's int value and keeps the full original address as ImageUrl. I keep the address whole, without stripping the prefix, so the write path can reproduce it exactly. ToXml then writes SmallImage?.ImageUrl and LargeImage?.ImageUrl. A missing image goes through SetAttribute with null, the same way a null string did before. I haven't checked here exactly what SetAttribute does with null, but that behaviour doesn't change. The rest of the attributes and flags stay as they are.

The file now needs a using for Phoenix.Core. The bigger knock-on is every caller that read SmallImage or LargeImage as a string, such as bindings, view models, and anything that compares or builds URLs. Each one has to move to .ImageUrl or take the ImageInfo directly. I still need to search the project for those uses. ZenvimexImageSource's constructor taking an int is something I'm relying on and should confirm. The cast of ImageSourceType to int depends on the enum values matching what that source class expects.

Tests should pin these down. A "local://" address gives LOCAL, and the check ignores case, for example "LOCAL://". An http address gives REMOTE. A missing attribute or key, and an empty string, both give null. The JSON and XML readers produce the same result for the same input. A channel read from XML and written with ToXml keeps identical smallImage and largeImage values, including when one of them is absent.